The visit search by description no longer lines up with the reorganized visit field flags: it still matches on the old field names. The three description-search cases should use the current field names and still build the same queries, so the search compiles and filters as before.

Right now the code casts `findVisitData.descriptionFlag` to `VisitField` and switches on exact values. `AnyRecordedField` appends `GetVisitsByDescription`. The combination `ChartDiseases | ChartAnamnesis` appends `GetVisitsByChartDiseasesAnamnesis`. The combination `VisitEndData | DischargeDiagnosis` appends `GetVisitsByVisitEndDataDischargeDiagnosis`. Each one passes the description through `DatabaseHelper.EscapeSQLString`. The field enums are probably being reworked along with `VisitDetailsType` in the visit control, so these labels have to move to the new names: `VisitDate`, `VisitDescription | MemoComplete` and `VisitDuration | LetterComplete`.

I'm keeping the exact-match switch and the OR-ed combinations. I'm not switching to `HasFlag` tests, because that would change matching from equality to containment. Whether each localized query still fits its new flag still needs a look. The three resulting values must stay distinct, or the compiler rejects duplicate case labels. Whoever sets `descriptionFlag` probably has to use the same new combinations.

A test should check that each of the three flag values produces its own query text. It should also check that a description containing a quote is escaped.